Dropping data into an archive folder sometimes leaves the client waiting for a completion that never arrives. This happens when a dropped URL object carries no readable stream, when its content does not resolve to a usable address, when the COM reference to a dropped MAPI folder cannot be obtained, or when processing throws. In each of these cases the code only logs, or only returns, and listeners of the loading-finished notification are never told. Every drop should end with exactly one finished notification, reporting an empty result or the error, so the UI can stop waiting and reset.

Today the drop handler starts from the data object. For a "UniformResourceLocator" format it reads the MemoryStream and, if a valid URI comes out, hands off to HandleDropedUrl, which probably raises the finish event itself. Several other branches just fall through: a null stream returns, and the two conditions that guard the HandleDropedUrl call have no else branch. In the MAPI folder path, a null COM reference is only logged with LogDebug, and the catch block only calls LogError. None of these paths calls OnLoadingDataIntoArchiveFinished, so whoever subscribes to that event keeps waiting.

I want every dead end to raise the event. Where nothing was archived, I pass an ArchivingDropedDataCompletedRoutedEventArgs with the destination folder, its path, an empty List<FWSord>, null and false. In the catch I use the exception constructor, so subscribers see the error. I raise the event at each early exit rather than once in the finally block, because the success path goes through BeginInvoke and LoadingTasksAsyncCallBack. That callback probably raises the event later, so a finally-based raise would fire twice or too early.

The lower method that loads the data into the archive currently swallows its exception after logging. Its caller could then report an empty success while the operation actually failed. Rethrowing after the log lets the failure reach a handler that reports it. Before doing that I still need to check every caller of that method, including the async callback, to make sure one of them catches the exception and turns it into a finished event rather than crashing. Tests should cover four cases: a null URL stream, an unusable URL, a null MAPI reference and a thrown exception. Each one should raise the finished event exactly once, with an empty list or with the exception. The valid-URL path must not raise an extra event.